The chain-handling loops in Bubble use the loop counter name `gg`. That name says nothing and doesn't match the usual convention, so the code is harder to read. The loops should use a conventional index name, consistent with the matching rope loop in ChristmasWay, and behaviour must stay exactly the same.

In Bubble, two collision branches check for an object named "chain 6". Each then walks every child of that object's parent and sets the Rigidbody2D drag: 4 in the first branch and 0 in the second. Both loops count with `gg`, an unclear name that adds reading friction for no reason. ChristmasWay has the same pattern when it freezes rope positions, so I'm renaming the counter to `i` in all three places together and keeping them consistent.

This is a rename only. The bounds stay `0` up to `childCount`, exclusive. The drag values stay the same, and so do the lookups through `GetChild` and `GetComponent<Rigidbody2D>()`. I'm not pulling the repeated parent lookup into a local or a shared helper here, so this stays a pure rename with nothing else to review. No new test is needed. The existing play behaviour should stay unchanged: "chain 6" contact sets drag to 4, the other branch resets it to 0, and the ChristmasWay freeze still happens.